The order dialog misbehaves in several ways. One checkbox gets its caption on the wrong control. Pressing the edit button twice leaves btdel and btssl stuck red after saving or resetting. The "use due date" choice is ignored on save. The linked amount row records the values reloaded after saving instead of what the user entered. Typing into the account combo without picking an item crashes it. Message dialogs are never disposed. Captions, colours, dates and amounts should all match what the user sees and entered, without crashes or leaked windows.

The handler bound to btupd turns on editing. It sets dfldstts to true, enables the six checkboxes, copies the current text colours of btdel and btssl into BsCr and VScr, and then paints both buttons red. It does this on every click. On a second click while editing is already on, the buttons are already red, so red gets saved as the "original" colour, and dflta and the save paths later put red back. I want to keep the old dfldstts value before setting it. The colours should be captured only when editing goes from off to on. The buttons can still be repainted red each time, which does no harm. I prefer that over checking the colour values, because dfldstts is the state that already means "editing is unlocked".

Both save paths, the add path that passes 1 and the hkdt path that passes -1, have an ordering problem. When df10 is 0 and editing is on, they set dfldstts to false and untick the checkboxes, and that fires their CheckedChanged handlers. After that they read delkat.Checked to decide whether bn comes from tgljtpo. delkat is probably unticked along with the others at that point, so the tgljtpo branch is likely never taken. The fix is to read delkat.Checked into a local before the untick and branch on that local. Moving the untick further down would also work, but the existing comment relies on the totals being computed before the handlers reset the adjustment boxes. Capturing one boolean is the smaller change.

In the add path, the linked amount row is written after simpanOrder. The comment says it reads DscNilTxt, IncNilTxt and PpnNilTxt as they stand after simpanOrder's reload. It also reads rekpotxt, cbtpm and cbPo from the controls at that time. That means the row gets reloaded values, not what the user entered. I will copy those six texts into locals just before calling simpanOrder. The comparison against the fixed StringTable string, the ToDouble conversions and both InsertAmountRecord and InsertSpreadRecord will use those locals. The comment needs to say the values are taken from before the reload. The TimeFormat checks still read DataAccess2.TimeFormat as before.

Separately, the validation branch calls cbRek.SelectedValue.ToString() whenever cbRek.Text is non-empty. A user can type text that matches no item, and then SelectedValue is probably null and this throws. I will add a null check to the condition so dfhu stays false in that case. The existing logic already treats a false dfhu as the failing case.

The remaining changes are small. Each place that builds a msg dialog and calls ShowDialog never disposes it. A form shown modally is not disposed on close, so each one should be disposed right after ShowDialog returns. In the setup block, TextResources.ddg is assigned to delkat.Text, but the caption belongs to chdftar. I will move that assignment to chdftar. I still need to check that delkat gets a suitable caption somewhere else, so it does not end up blank or keep its designer text.

A test should check these things. Pressing btupd twice and then saving should restore the button colours from before the first press. Saving with delkat ticked should give a bn formatted from tgljtpo in both paths. The amount row in the add path should get the entered discount, inclusive and tax figures even if simpanOrder changes the text boxes. Free text in cbRek with no selection should not throw. Dialog disposal is harder to assert directly, but a repeated open-and-close run should not keep adding live form handles.